When a player clicks a peep and types a new name into the peep info panel, the game logs "Invalid character fx" because the peep's voice has no audio clip. Typing should trigger the voice sound properly, without that error in the log.

The test for renaming a peep clicks on the first active peep's sprite and types "Bob" into PeepInfo/Name/Text. It checks only the UI and the peep's data, and it throws away the log that GameRun.Run returns. So an "Invalid character fx" message can appear during typing and the test still passes. That message probably means the voice lookup for the peep finds no clip. The root cause is most likely in how the voice asset or its clip is registered or loaded. I need to trace where that message is emitted and make sure the clip is there.

To keep this from coming back quietly, I'll keep the log that GameRun.Run already returns and assert that it does not contain "Invalid character fx". I'll add a short comment noting that the peep's voice should have its clip. The existing checks on the input UI and on peep.data.peep.name stay as they are. The log check is a negative one, so it pins down only that this specific error is gone. It does not prove the sound actually plays.